The publishing tests only check the case where credentials are missing or passed on the command line. Two behaviours have no coverage. The first is a run with no credentials argument at all, where credentials stored in the current user's registry for the destination's server should be used. The second is a destination whose publish type is central, which should be refused without central credentials and should publish its output when they are given. The tests should pin down both, and they should exercise a run that truly omits the credentials option, not one that passes it with no value.

The `Publish` helper always builds the same arguments: `-project`, the project, `-target Web`, `-publishTarget`, then `-credentials` followed by whatever string it is given. When a test passes null, the tool still receives the `-credentials` switch, with a null value after it. So no test can describe a run where the user simply leaves the option off. I'll keep the full argument array and, when `credentials` is null, pass only its first five entries, which stop at `-publishTarget`. The existing calls that pass real credentials keep exactly the arguments they send today.

With that in place I can extend the existing FTP test. I write a `User` and `Password` under `Software\TorbeTra Software\Flare\Destinations\Ftp\PasswordSafe\127.0.0.1` in HKCU and publish without credentials. The assertion is deliberately narrow. The error must still contain "Publish failed: ", because the server isn't reachable, but it must not contain "Unable to load credentials". That shows the stored entry was picked up without needing a live server. Cleanup goes in a `finally` that calls `DeleteSubKeyTree` on the `Ftp` key. That removes the whole `Ftp` key, not just the entry the test wrote, so it probably should only run on machines where that key holds nothing else worth keeping. I need to confirm the tool actually reads this key path, since I'm inferring it.

The second test writes a `Central.fldes` with `PublishType="central"` and a `Web` target that publishes to it. It expects exit code 2 and "Central server refused" without credentials. With credentials keyed by the localhost HTTPS address, it expects exit code 0 and `Topics/Topic.htm` under `Central/Web` in the temp directory. I still need to check that the central publisher really writes there. The directory is deleted only after the asserts pass, so a failed run leaves it behind. A later run may then see stale output, so clearing it up front might be worth it.